Checked check boxes in exported PDF forms open as unchecked, because their current state is saved only as a default value rather than as the field's value. A check box's on/off state should carry through to the PDF. Separately, the sibling counting in the first branch should increment only for radio buttons.

When a field's Value is a bool, the writer emits its state under DV ("/Yes" or "/Off"). DV is the default value, which a viewer uses for a reset, not for the displayed state, so a checked box probably shows as unchecked. The existing comment even says DV may be written again below from DefaultValue, so the same key can appear twice. Writing the bool under V instead gives the field a real current value and leaves DV to the DefaultValue path. The combo/list and text branches already use V, so this makes the check box case consistent with them. A test should export a checked and an unchecked check box and confirm that V is /Yes and /Off respectively. It should also confirm that DV appears only when a DefaultValue is set.

In the earlier branch, n is incremented whenever no sibling exists. I'll narrow that to _field being a PdfRadioButton, so other field types that reach this branch are not counted. What n feeds needs a look, probably object or kid numbering. A test with a lone check box next to a radio group should confirm the output stays consistent.